The upload handler in this page accepts files it should refuse. The type and size limits are blank or zero, a rejected file gets a warning but is still saved, and a file name with no dot throws. Uploads should be limited to the document and image types the reading pages can open, capped at the server's request size. Rejected files must not be stored.

Today `extensionLim` is empty and `fileLengthLim` is 0. Both checks set `message`, but nothing reads it before the code goes on to `Session["Building"]` and the save path, so the file is written regardless. Worse, the extension is taken with `Substring(LastIndexOf('.'))`. For a name without a dot that is `Substring(-1)`, which throws instead of reporting anything. One related upload page has the same shape, so I'll fix it the same way.

I'll fill `extensionLim` with the types the reading pages open: .pdf, .doc, .docx, .xls, .xlsx, .jpg and .jpeg. I'll set `fileLengthLim` to 20480 KB to match `maxRequestLength` in Web.config, which still needs a quick check that it really is that value. `Path.GetExtension` returns an empty string when there is no dot rather than throwing, so the type check treats an empty extension as rejected. Once both checks have run, a non-empty `message` returns early, so nothing is saved and the session isn't touched. Lowercasing stays, so ".PDF" still passes.

Tests should cover these cases:
- A dotless name is rejected without an exception.
- A disallowed type such as .exe is rejected and leaves no file on disk.
- An oversize file is rejected with the KB message.
- A normal .docx is saved as before.